When a user's password is changed without the login, or the login without the password, the user can still be saved. The stored password hash is built from both login and password, so the saved credentials stop matching and the user cannot sign in. Such a save should be refused until both are supplied. The same class has two smaller faults. After a failed commit the object is left marked clean. A fetch that fails early can break in its cleanup.

The Login setter checks only that the new login is not empty, and the Password setter checks only the password. Each then calls SetNewHashCodes. That hash combines mtempLogin and mtempPassword, so setting just one of them produces a hash from a blank or stale partner. I'll have each setter also assert the other field's rule on the other temp value, under the same Validate key and message. Setting the password alone then makes the object invalid. Setting the login afterwards clears the password rule, because its own assert runs with a non-empty password. A test should give the admin a password, check that IsValid is false, set the login, save, and log in through BusinessPrincipal with that pair.

In the update path, MarkOld and the Modified date run before t.Commit(). A commit that throws therefore leaves the object clean. I'll commit first and then mark the object old, as the sibling classes now do. In the fetch's finally block, dr can still be null if the reader was never opened, so I'll close it only when it is not null.